The selection mark drawn on the progress bar sits in the wrong place horizontally. At low percentages it appears left of where the bar starts, and it only lines up near the full end. The mark should follow the bar's current fill position across the whole bar.

At present `m_rectBar.x` is computed as the base width minus half the unused side space, multiplied by `m_fPercent`. That margin is `(width - width * m_fBarSizeX) * 0.5`. With this formula, a percent of 0 places the mark at x = 0, the far left of the base rect, not at the bar's left edge. A percent of 1 places it at the bar's right edge. The error shrinks as the percent rises, which is why it only shows at the low end.

The bar itself starts after that left margin and spans `width * m_fBarSizeX`. So the right mapping is the margin plus the bar width times `m_fPercent`, with `m_rectBaseToScreen.x` still added afterwards as it is now. The y calculation is already centred correctly and I leave it alone. I don't assume `m_fPercent` is clamped to the range 0 to 1; values outside that range would push the mark past the bar. I also still need to check whether the mark's own width is offset somewhere else.

A test should check three points, each with the base x added:
- percent 0 lands at the left margin.
- percent 1 lands at the margin plus the bar width.
- percent 0.5 lands at the horizontal centre of the base rect.